Under Mono, typing a whole date into a date selector in one go sometimes gives the wrong date. This happens when no part of the selector is highlighted yet, for example when the user has just tabbed or clicked into it, or when its format has just changed, as with an empty end-date selector that Enter switches to "dd/MM/yyyy". Typing "23/12/2026" there loses the first digit, and the first slash then moves to the day instead of the month. Windows sends such a character to the day. Mono should do the same, so dates typed in one stroke come out right.

The message filter for date selectors already does two things: it sets a monospace font for the calendar, and it treats the culture's date separator as a move to the next part. It does the second by calling DateTimePicker's private SelectNextPart through reflection. Mono ignores the separator on its own, so this is needed. The separator handling assumes some part is already selected. When no part is selected, Mono drops the typed character. The first separator then only selects the day, so every later field ends up one part behind.

My fix reads Mono's private GetSelectedPartIndex through reflection, the same way the filter already gets SelectNextPart. On WM_CHAR, if that index is negative, I call SelectNextPart first, which should select the first part, the day. I do this before the separator check. A separator typed with nothing selected would then move twice, from nothing to the day and from the day to the month. That seems acceptable, but I want to be sure of it. I considered tracking focus or format-change events myself, but asking the picker which part it has selected covers every way of reaching this state.

The reflection lookups can come back null on a runtime without these members. The filter is only installed under Mono, so I accept that, as the existing code already does. The doc comment needs a new point explaining this behaviour. A test should focus an empty dateFin in the event form, feed each character of "23/12/2026" through the filter and then through WndProc, and check that the value is 23 December 2026.